The equipment store has no way to buy a shield or an energy recharger, even though these items belong to the equipment category. The store should list that category next to armor, knives, grenades, rockets and medkits. A shield bought there should then show as active on the PvP shield plate.

Right now EquipmentStoreScreen reports only the armor, knives, grenades, rockets and medkits category ids. Items in Config.EQUIPMENT_CATEGORY_ID, such as the shield and the rechargers, never reach the grid. The fix is to append that id to the array. I'm not writing a separate screen for it, because the store already groups several categories into one screen. Putting it last keeps the existing categories in their current order. The class summary should also name the new category.

Listing the items is not enough on its own. The big item plate currently falls back to the countable controller, and a shield is not countable. So the plate needs a controller that buys and equips in one step: the shield goes through BuyAndEquipShield, and base unit sets are bought and then equipped. CanBeBought should defer to the rules. A test should tap buy on item_shield_day and then check the currency left, the saved state, the top board label, and that the PvP shield plate shows "Shield is ON".